The generated test scene has only a player, a door button and a cash prefab. There is no enemy, and the player's pistol has no muzzle flash, bullet trail or floating damage number wired up. The player also has no grenade to throw. Because of this, combat cannot be tested at all. We need a guard that patrols, chases and shoots a visible player, takes damage and drops cash and loot when it dies. The player's gun should show hits, and the grenade should be available. Then tests can cover aiming, fire rate, reload and guard behaviour end to end.

Today the scene builder creates a local `cash` object inside the game-scene method, registers it with `Engine.Prefab`, and passes it into `Player(cash)` so that `p.cash` can be set. Nothing else in the scene is a prefab. The gun gets `gunPoint`, `fpsCam`, `cam`, the reload indicator and the aim positions, but `muzzleFlash`, `bulletTrail` and `damageMarkerCanvas` are left unset. The player's `nade` is never assigned either. Any shot that tries to spawn effects probably fails or does nothing visible, and there is nothing to shoot at. Combat tests cannot be written against this scene.

I need several prefabs shared between the player's gun and a new guard: flash, trail, damage marker, cash, grenade, plus nade and stim pickups. Threading them through method parameters, as `Player(cash)` does now, would mean growing argument lists. I'll hold them in static fields on `Scenes` instead, assign them during scene setup, and drop the parameter from `Player()`. The ordering constraint is that the fields must be set before `Player()` runs, and the prefab block already sits above the `_GameManager` setup.

Two small helpers keep this tidy. Effects that should vanish on their own get a `countDownDelete` with a `maxTime`: 0.1 for the flash, 0.2 for the trail, 1 for the marker and the explosion. Pickups share the cash shape, a 0.3×0.1×0.3 trigger box with a Rigidbody, so `Loot(name)` builds that and `cash` just adds its tag. The marker needs a child TMP_Text called "dmg", because the test reads the damage number from `damageMarker(Clone)/dmg`. The grenade gets a `nadeScript` with its rigidbody, drop force, timer, radius, the explosion prefab, hand anchors and an audio source. I'm guessing at which fields nadeScript reads, so I should check it. Every one of these objects goes through `Engine.Prefab` in one loop, so none of them is left sitting in the scene as a live object.

The guard lives at (0,1,40) with a box collider, a PhotonView and a NavMeshAgent. Its settings are: 100 HP, tier 1, `maxDistance` 50, `StoppingDistance` 5, and `lootChance` 3. It has two patrol points at x = ±10, an eye 0.6 above its centre, and references to the cash and loot prefabs. It also has a `GuardWeaponScript` on a child gun with its own PhotonView. That gun has damage 10, ammo 10, fire rate 0.5, spread 0.02, reload 2, and a gun point. It shares the trail and flash prefabs, one AudioSource for both shot and reload sounds, and an Animation component.

The NavMeshAgent needs a baked or generated navmesh on the ground, or the guard won't move. The tests assert that the guard changes position while patrolling, so that needs a look. Guard death must destroy the object and drop cash plus exactly one of the loot items. The eye must be able to see the player from z=20 but not from z=60, which fits `maxDistance` 50. Spawn protection matters too, because the guard must not hurt the player in the first stretch even with the target in sight.

The tests should pin down the following. An aimed shot takes 20 off the guard, shows "20" in the damage marker, leaves 11/12 ammo, and makes the guard target the player and stop patrolling. Fire rate, full auto, and reload timing with the slider values hold. The guard patrols toward ±10, chases when close, and gives up when far away. Death drops 3–9 cash and a single nade or stim. And the guard damages the player only after spawn protection, recording itself as the attacker.